In the slider user control's value-setting code, the local variables val2 and val3 have meaningless names. That makes it hard to tell the computed trackbar position apart from the value derived from the percentage. Give them descriptive names so the logic reads clearly, with no change in behaviour.

This block sets the text box from m_value. It then computes an integer trackbar position by scaling m_value between VisibleMinimum and VisibleMaximum against trackBar.Maximum, rounding away from zero. If that position lies from 0 to trackBar.Maximum it is assigned; otherwise it is clamped to one of those bounds. The block then computes a double from percentVal across the same visible range and stores it into m_value. The two temporaries, val2 and val3, say nothing about which is a UI position and which is a model value. That invites mistakes like assigning the wrong one to trackBar.Value.

I am only renaming them: trackPosition for the integer and valueFromPercent for the double. I am not folding the clamping into Math.Min/Math.Max or inlining the second temporary, because this is meant as a pure readability change. The arithmetic, rounding mode, comparisons and assignments stay exactly as they are. Both names are locals in this block, so nothing else in the file needs updating. Existing behaviour tests should pass untouched, since the edge cases (out-of-range clamping, rounding) are unchanged.